The keypad-state function packs the host keyboard into a bitmask, but its local names do not say what each bit means. Bit 0 is called "scrollPress", the 1024 bit "full", the 0x100000 bit "ok", and so on. Anyone mapping host keys to the emulated handset keypad (digits, asterisk, pound, arrows, select, two soft keys) has to work out each bit by hand. The function should describe each bit by the keypad key it stands for. The returned value must stay exactly the same for every key combination.

Today getKeypadState reads the m_btaKey array at fixed scan-code positions. For some keys it ORs two or three positions together. Each result becomes 0 or 1 through a "> 0" test, and the flags are summed with fixed weights into one int. The weights follow a clear layout. The ten flags weighted 1 through 512 fill bits 0 to 9. Next come 1024 and 2048. Then come 0x10000, 0x20000, 0x40000 and 0x80000, and finally 0x100000, 0x200000 and 0x400000. That layout matches a handset keypad: ten digits, asterisk and pound, four directions, a select key and two soft keys. The current names (scrollPress, up, down, right, left, select, kana, zenkaku, match, cancel, ok, scrollRelease, scrollDrag, full, leftShort, downShort, upShort, leftLong, rightLong) describe some other set of actions. "select", for instance, sits on the 32 bit, which in this layout is a digit.

The fix is to give each local the name of its bit's key. The ten lowest flags get numeric digit names. The 1024 and 2048 bits become asterisk and pound. The four directional bits are named left (0x10000), up (0x20000), right (0x40000) and down (0x80000). The 0x100000 bit is select, and 0x200000 and 0x400000 are the two soft keys.

I am keeping the function's shape as it is: the same if/else pairs, the same order, and one large sum. I could rewrite it as a table of scan codes and bit positions with a loop, or use shifts and ORs. That would be tidier, but it would mean re-deriving every index and weight. A slip there would silently remap a key. A pure rename leaves every m_btaKey index, every OR grouping and every multiplier untouched, so the change can be checked just by comparing names.

Nothing about edge cases changes. The "> 0" test still treats any non-zero entry as pressed. Indices such as 284, 309, 328, 331, 333 and 336 are still read directly, so m_btaKey must stay at least that large, as it must today. Summing is still the same as OR-ing, because each flag is 0 or 1 and the weights are distinct powers of two. Bits 12 through 15 remain unused.

Other code probably relies on this bitmask too. Callers that test the returned value, and any constants or comments elsewhere that name these bits, still need a look. If they use the old action-style meanings, they should be brought in line so the project describes the bits one way. Nothing outside this function should need a behavioural change, since the value it returns is unchanged.

A test should pin down the mapping itself. For each scan code the function reads, it should clear m_btaKey, set only that entry to a non-zero value, and assert that the result is exactly the expected single bit. Scan codes 0x4f and 59 should both give 2. Codes 55, 40 and 87 should all give 1024. Code 309 should give 0x200000. An all-zero array should return 0. One or two multi-key cases should confirm that the bits combine, for example two keys that share a flag still setting that bit only once. Run against both the current and the renamed function, the tests should pass unchanged.